In FxMovementVM, the visibility properties for the four outputs still compare against a SwitchState member name that no longer fits the consolidated switch-state set, which the rest of the code now uses. They need to treat the cleared (off) state the same way as before, so an output that is on or cleared stays visible and the UI keeps behaving correctly.

Each of the four output visibility getters in FxMovementVM returns Visible when the output equals SwitchState.On or SwitchState.Off, and Hidden otherwise. The SwitchState members are being consolidated across the project. The state machine now sends DISABLE_OUTPUT on Clear where it used to use Deactivated. The "not part of the move" marker (InMove, Moving, ignored in different places) becomes Unknown. For the getters to keep their meaning, the "off" branch has to compare against Clear. I am not rewriting the branches into a single Or condition; keeping the existing If/ElseIf shape keeps the edit minimal and consistent with the sibling view models.

I also need to check whether SwitchState.On is still a valid member, since elsewhere the positive state is Activated. That is worth confirming before building. A test should set each of Output1 through Output4 to On, Clear and Unknown, and check Visible, Visible and Hidden in that order. It should also confirm that leaving an output out of the move makes its indicator hidden rather than shown as cleared.